The tests work out the API's content root in more than one place, each repeating the same relative path from the test folder to ICDAPI/src. If the layout moves, every copy has to be found and fixed, and they can drift apart. The test code should know the content root, as `dotnet run --project ICDAPI/src` uses it, in one place.

Today ApiFactory.Root gives the folder of the calling test file. The process launcher in ApiFactory builds its WorkingDirectory from Path.GetFullPath(Path.Combine(Root(), "../../ICDAPI/src")). In AnalyticsTests, the "~/" path test computes Path.GetRelativePath against ApiFactory.Root() + "/../../ICDAPI/src" by simple string concatenation, without normalising it. The two agree only because GetRelativePath resolves the dots itself. The cause is plain duplication of a layout fact.

I'll add a static ContentRoot() on ApiFactory that returns the full, normalised path. Both callers then use it. Root has a CallerFilePath default parameter. Calling it from inside ApiFactory resolves to ApiFactory's own file, not the test's, and that is exactly the anchor "../../ICDAPI/src" needs. Inlining the dots at each call site would keep the drift I want to remove. Behaviour should not change: the launched program still runs in the same folder, and the relative "~/" path still comes out the same. The existing warm-up and "~/" folder tests cover this, so no new test is needed. Other hand-built copies of the path elsewhere probably deserve a look too.